When an image is translated in place onto itself, a shift to the right or downward corrupts the result: pixels are read after they have already been overwritten, so the moved content repeats earlier values instead of the real picture. A shift must keep every pixel it moves, for both gray and colour images.

Both the gray and the colour branches of the in-place translation walk the region from its first pixel forward, doing trg = src and then src = colour. That only works when the target lies behind the source, as in a left or up shift. In a right or down shift the target is ahead. A source cell the loop reaches later has already been written as a target, and it may even have been cleared to the fill colour, so the content is lost or smeared.

I want to keep the single loop and its pointer stepping rather than add a temporary buffer or a second loop. When targetHor is past sourceHor, I add an offset that mirrors x and y. The same iteration order then visits the last pixel first, so each cell is read before anything overwrites it. Left and up shifts keep offset zero and behave as now. This relies on the row pointers stepping by stride or width per row, which probably holds but I should confirm. The tests should pin a gray row 0..11 shifted right by 3, giving max(0, x-3), and a colour column shifted down by 1, giving black then 1, 2, 3.